After the MRP is entered, the stock total shown on the POS form is still computed by a routine scoped to that one MRP. The item's quantity-on-hand figure should be refreshed overall after every MRP lookup, so the on-hand number shown is not misleading.

Right now txtMRP_TextChanged loads stock, rate and purchase cost for the item at the entered MRP at the default location. A missing row zeroes the figures and clears the rate. In the finally block it calls COUNTMRPQOH before con.Close(), so the MRP-scoped count runs on every path, including after a swallowed error. The need is for the overall quantity-on-hand count to run there instead. I'll call COUNTQOH in the same finally slot and keep the same ordering: the call still comes before con.Close(). I'll also update the summary and inline comment so they name the routine that actually runs.

COUNTQOH probably relies on the connection still being open, like COUNTMRPQOH did, and that needs checking. I also need to check whether COUNTMRPQOH has other callers or should go, and whether COUNTQOH handles a missing MRP row cleanly. A test should pin that the overall on-hand figure updates after a valid MRP, after a missing-row MRP and after an error.